The "Forge weapons" button on the troop card checks for a Blacksmith through an older building-id holder. Other views are moving building ids onto World (World.Market, World.House, World.Blacksmith), so this check should do the same. That keeps the button enabled exactly when the player owns a Blacksmith.

The troop card spawns a yellow "Forge weapons" button. It wires the button to OpenForgeCard and enables it only when world.CountOf(Me, …Blacksmith) is above zero. Otherwise it shows the hint "build a Blacksmith first". That id is read from Bq, whose role I find unclear. Elsewhere, building ids are being taken from World. The folk planner now tests World.House, World.Farm, World.Blacksmith and World.GrandLibrary, and compares to 0 instead of Buildings.None. The market helper calls CountOf, CanBuild and Build with World.Market. Reading the Blacksmith id from one place keeps this gate in step with those views.

The smallest fix is to swap Bq.Blacksmith for World.Blacksmith and leave the count test, the handler and the hint as they are. I should still check whether Bq is used anywhere else in this file or project, and remove it only if nothing else depends on it. A test should pin down two cases: the forge button is disabled, with the Blacksmith hint, while the player has none, and it is enabled once one Blacksmith is counted.